The field handle that backs the `Phase` property on the polling enumerator is called `AxisIndex`. That name reads like an index value, not a field handle, and it breaks the `NativeFieldInfoPtr_` naming used by every sibling handle. Comments have been added to explain away this and similar odd names, and one of them no longer matches its code. I want the handle named for the property it backs, and those explanatory comments dropped, so the code explains itself.

Right now the enumerator declares a private static readonly IntPtr called `AxisIndex`. Its doc comment says that despite the name it is a field handle and not an index. The static initializer fills it through `GetIl2CppField` with the native name "cBaRzFQPVRgcbUbnLiWKAgyKHyVF". The `Phase` getter and setter read and write through that handle's offset. So the name misdescribes both what the handle is and what it backs. I could keep the comment, or just add the prefix and call it `NativeFieldInfoPtr_AxisIndex`. But the prefixed name is already taken by the handle in `PollingInfoEnumerator6`, which is resolved from the same native name, and it would still point at the wrong property. Naming it `NativeFieldInfoPtr_Phase` fits the convention and the property, and the doc comment becomes unnecessary.

The handle is private, so its references are probably limited to this class's own parts. Those are the initializer assignment and the two offset lookups in `Phase`, and all of them must move together or the build breaks. The native name string stays exactly the same, so the lookup resolves the same field. I am also removing the comment in `PollingInfoEnumerator6`'s initializer, because that handle already has a matching name. The similar comments in `Player` and `PlatformInputBridge` about generic or numbered handle names go too. A test should check two things: that the handle is non-zero after class init, and that setting `Phase` and then reading it returns the same value.